The Villager character still reads input and writes its cockpit state using its own set of names: stick axes, a face-button constant, facing values from a tools class and a walk action from a controller class. The other playable characters are moving to one common set of axis, button, facing and action values. The Villager should follow the same set, so that the same stick and jump button drive it like the other characters. Its facing and walking state should also mean the same thing to shared code as theirs. Behaviour for players and for bot-driven villagers should stay as it is now.

Right now the Villager's pilot update reads GamePad.LEFT_STICK_X and LEFT_STICK_Y and keeps only the sign of x for direction. It sets cockpit.face to SMMTools.LEFT or SMMTools.RIGHT and cockpit.action to Controller.HORIZONTAL_MOVE while the stick is held. GamePad.BUTTON_A posts VILLAGER_MSG_BUTTON_A with a 0.1 second expiry in point.z. The same SMMTools facing values and the same Controller action show up elsewhere in the class. The appearance code flips body.localScale on them. The bot wander logic sets walk and turns direction to match facing. The movement state machine switches between STATE_WALK and STATE_IDLE on the action value, and jump direction is picked from facing. The path-to-target routine computes a local face and direction and copies them into the cockpit.

The other characters are being moved to GamePad.AXIS_HORIZONTAL, AXIS_VERTICAL and named roles such as BUTTON_JUMP. For cockpit state they use Agent.FACE_LEFT, FACE_RIGHT and ACTION_WALK. The Villager is the odd one out. The real risk is not the input names alone but the values. If shared code compares cockpit.face against the Agent facing constants while the Villager writes SMMTools values, the two only agree by accident. I'd rather make every write and every comparison use the same vocabulary.

I'll switch to the common axis names and use BUTTON_JUMP for the press that used to be BUTTON_A, so the jump role maps the same way on every character. For facing and action I'll use the inherited FACE_LEFT, FACE_RIGHT and ACTION_WALK names without qualifying them. Villager derives from Monster, and those names probably come down from the agent base, so they read naturally inside the class. I'm keeping the Villager's own VILLAGER_MSG_BUTTON_A message. Only its trigger changes, and the message is private to this class's movement code. The 0.1 second expiry stays as it is.

The change has to be complete within the file, or the flip and state logic break. The appearance flip compares against FACE_LEFT, while the pilot and path code write FACE_RIGHT and FACE_LEFT. The path routine's local face is compared to FACE_LEFT to decide which side of the target to stop on. A single missed SMMTools reference would leave one writer and one reader disagreeing, and a villager could face one way while walking the other. The same goes for ACTION_WALK in the walk and idle transitions of the state machine.

One loose end: the Villager still writes and tests cockpit.action against a literal 0 for idle, where the other characters now use an idle constant. I'm leaving that alone here. It is worth checking that the common idle value really is 0, and that the new walk value is non-zero, because the bot idling branch treats any non-zero action as "was walking". Anything outside this class that reads a Villager's cockpit also needs a look, such as replays or cockpit snapshots that may have stored the old Controller value.

For tests: a stick held left should give FACE_LEFT, ACTION_WALK and a negative body scale. Releasing the stick should give action 0 and the idle state. Pressing the jump role should post the button message, which is acted on only within 0.1 seconds. A bot moving from walking to idle should reset its timer and point its direction along its facing. Path-to-target toward a point on the left should end with a left-facing walk.